The editions filter on catalogue queries has grown too many modes, and callers disagree on what each one means. I want it to be a plain choice: apply the active edition, or ignore it. Finding devices with free slots for an article should keep ignoring the edition, as it does today.

GetDevicesWithFreeSlotsForMlfb takes every device in the graph and asks _productService.GetDeviceTypeIdsForArticle for the article's device types. It currently passes EditionsFilterMode.All. It then keeps only the devices whose DeviceTypeId is in that list, and FilteredByRules narrows them further. The devices are already in the user's graph, so the lookup should not depend on whether the current edition hides a device type. "All" reads as "unfiltered", and that meaning maps to None.

I could map it to Use, the other remaining choice. But then an article whose device types the edition hides would return an empty list, and existing devices would silently stop offering slots. Other callers get their own mapping: the deprecated check and the base-unit lookup go to None, and the AS-i power supply query goes to Use. Any other callers of the old modes probably need the same review. A test should check that a device of an edition-hidden device type is still returned for a matching article.